The request and version-checking code calls the same things by different names in different files. The version check, the request's per-call timeout value and the mock client's directory setting are each named inconsistently. I want one consistent set of names across the client, the request types and the mock setup. Behaviour must not change, so the code builds cleanly and reads coherently.

In this client, the mock path branch parses the version text after the scheme. It checks the version with ApiVersionChecker.IsSupported and then builds a MockHierarchyClient, setting MockPath to the rest of the URI after separator + 2. The version request does the same check under the name IsVersionSupported. That gives one checker under two names, so I'm settling on IsSupportedVersion everywhere. The request members are being unified on the base type too, with names like ApiPath, HttpMethod, ToXml, ParseXml, ParseJson, ReadBinary and RequestWeight. Here that means the timeout fallback reads the request's value through RequestWeight instead of TimeoutMilliseconds, and MockPath becomes MockDirectory.

The logic itself stays the same. If the client Timeout is TimeSpan.MaxValue and the request's value is not negative, that value is used as milliseconds. The version request reports 4000 for it. Every override and caller of the renamed members has to follow, and the mock client class probably needs its property renamed too. Tests should check three things. An unsupported mock version must raise the same error as an unparsable one. The request value must be used only under a MaxValue client timeout. A negative request value must be ignored.